The random stimulation light class is hard to read because its locals have meaningless generic names: num, num2, num3, array, array2, xmlElement2 through xmlElement4 and the like. That makes the trapezoid integration, the XML round trip and the binary search in getArrayIndex harder to review and to check against the physics. I want these locals renamed to say what they hold, and TinyReport's needless string building tidied, with no change to behaviour, XML format or results. The companion parameter-list class is getting the same treatment so the two stay consistent.

The class stores a random stimulation light curve as a list of time and intensity points. In the setup routine it copies the times and builds intStimLightArray, a running trapezoid integral. Each step adds the mean of two neighbouring intensities times the time step. The running sum lives in a local called num, which hides that it is the cumulative integral. The comment above it, with intensities 2 and 4 over 0.5 s adding 1.5, is the only clue. Renaming it to integral makes the accumulation read as what it is.

getArrayIndex is a bisection over dataList. It returns -2 below the first sample and -1 above the last, and reuses arrayIndexCache when the time matches timeCache. The bounds are num and num2 and the midpoint is num3, so you have to trace the loop to see which one is the left edge. I'll call them leftIndex, rightIndex and midIndex. The logic must stay exactly as it is. The midpoint is still leftIndex plus half the span by right shift, and the loop still runs while the span is greater than 1. The exact-hit branch still caches and returns the midpoint, and the fallback still caches and returns the left index. In the integrated-light lookup the partial interval length past the sample is also called num. It becomes restTime, and the partial trapezoid formula does not change.

The XML code has the same problem. ToXML builds a stimLightData element with tag and stimulationMethod attributes and one data child per point holding t and l. Names like xmlElement3 and xmlElement4 force you to check which is time and which is light. I'll use stimLightDataElement, dataElement, timeElement and lightElement. In setFromXML the arrays become timeArray and stimLightArray, the names setStimLightData already uses for its parameters, and the per-node element becomes dataElement. Element names, attribute names, the X+"" text formatting and the timeCache reset to -1000.0 all stay as they are, so saved files read and write the same way.

I considered going further: adding an explicit culture to Convert.ToDouble, or swapping the ArrayList of PointD for a typed list. Both change behaviour or touch other callers. This should be a pure rename, so those stay out. TinyReport is the one small structural cleanup. It builds an empty string and appends a literal to it, which is the same as returning "Random Stimulation Light" directly.

The edge cases are about not breaking anything while renaming. setFromXML already has a parameter named stimLightDataElement, and ToXML's new local has the same name, but they are in separate methods so nothing clashes. The new timeArray local in setFromXML doesn't clash with the this.timeArray field, because the field is always written with this. There, the local is only passed to setStimLightData. The parameter-list class gets matching renames (count in its counting methods, nc0Parameter for the fixed nc0 default) so the style is consistent. Nothing else should need touching, but a quick search for other uses of these locals is cheap.

Since behaviour should be identical, tests should pin what already holds. Integrating intensities 2 and 4 over 0.5 s should give 1.5. getArrayIndex should return -2 and -1 outside the range, the exact index on a sample, and the left neighbour between samples. A cached repeat query should return the same index. A ToXML then setFromXML round trip should reproduce the points and the tag, and TinyReport should still return the same text.